The generic instantiation helper for IAsyncOperation of IVectorView of WindowsUdk ContinuityItem sits in a file apart from the other instantiations. Its Init references put_Completed, get_Completed and GetResults, but nothing is declared next to it. Keep each instantiation complete in one place so the generated code stays consistent and builds.

Right now this file holds a partial static class for the IAsyncOperation<IReadOnlyList<ContinuityItem>> instantiation. It has only EnsureInitialized, the Initialized property and Init. Init passes &put_Completed, &get_Completed and &GetResults to IAsyncOperationMethods<…, nint>.InitRcwHelper, but those three methods are not declared in this part of the class. The part that implements them goes into another file that already holds other instantiations. I could leave this part here and add only the methods over there, since the class is partial. But splitting one instantiation across two files invites duplicate definitions of Init or Initialized, and it leaves the generated output hard to follow.

So I am dropping the whole namespace block from this file. The other file gets the full class, with Init and all three vtable-calling helpers. This file then ends after the preceding namespace. A build should confirm that the class is defined exactly once and that InitRcwHelper still resolves all three function pointers.